When I type a given into a cell outside ISOLVE mode and the entry is refused or contradicts the puzzle, the loaded grid gets replaced by the solver's leftover result. The grid I had should stay as it was. The rejected value should not become fixed, and the values already loaded should not be lost.

Right now, after `m_mainForm.solveMe(ref tss, out tres)` returns, the handler always sets `MainForm.m_model` to `CSudokuSolver.theSolution`. The comment says this happens even when a message comes back. When the entry is refused or leads to a conflict, the solver has no valid result for it. So whatever sits in `theSolution` is probably stale or partial, and it replaces the grid the user loaded. I want to copy the solution over only when `tres` is empty and `erVal` is not `SSTAT.ERROR`. In every other case the model stays as it is. I'd rather gate it here than change `solveMe` or `theSolution`, because other callers probably depend on how those behave today. I'll update the comment to match.

The test should load a file and then load a contradictory puzzle over it. It then types a value that leaves no solution at cell (4,4). The test checks that a loaded value, (0,1) = 1, is still in the model and that (4,4) did not become `FIXED`. Later code that reads `erVal`, such as the PREP/YES branch, is left as it is.